The PC/SC wrapper and the smart-card layer are full of double casts such as (int)(uint)pcchReaders and (nuint)(int)SCARD_Disposition.SCARD_LEAVE_CARD. They make the native-size conversions harder to read and review. The wanted outcome is single, direct conversions with the same behaviour.

In the wrapper, pcchReaders and dwdataLen are native-sized values returned by SCardListReaders and SCardTransmit. Each one is first narrowed to uint and only then to int, both to size bReaders and res and to bound the copy loop. In the smart-card class, the disposition enum is cast to int before it becomes nuint for Disconnect and EndTransAction. The middle cast adds nothing. An explicit (int) conversion straight from the native-sized value is allowed. Casting an enum straight to nuint is also allowed, and for SCARD_LEAVE_CARD's value it gives the same result.

I am not changing the types or the marshalling signatures. That would be a wider change, and the goal here is readability only. The comment about the reader list changing between the two SCardListReaders calls still applies, and I am leaving that race alone. Each length is realistically a small buffer size, so the single cast produces the same value. A test should confirm that the length of the list-readers buffer and the length of the transmit result, including the two status-word bytes, match the counts the native calls report.